In the lyrics databases settings list, each row's icon shows whether that database is in use. After moving a row up or down, the icons stay in their positions instead of travelling with their databases. Renaming a database can also leave a row with the wrong icon. Each row should always show its own database's icon after a move or a rename, so the in-use state reads correctly.

The up and down handlers swap the two rows by looping over the sub-item texts and exchanging them between index and its neighbour. ImageIndex is never touched, so the names move but each icon stays at its position. Once a used and an unused database trade places, both rows show the wrong state. The fix that fits the existing code is to swap ImageIndex in both handlers right after the text loop. I could rebuild the list from TempInstalledLyricsDatabases instead, but that would fight with the selection handling that follows. That handling deselects index and selects the moved row, which raises SongFolderIndexChanged. Other per-row state, such as a Tag, probably needs a look too, to see whether it also stays behind.

For rename, the code updates TempInstalledLyricsDatabases[i].name and CurSelectedSettingsDbName and then calls ApplySettings. The row text still holds the old name at that point. ApplySettings probably finds the row by its text, so it misses the row or refreshes the wrong one. Setting DatabasesList.Items[SelectedItem].Text to the new name before the call lets it find the right row. A test should build one used and one unused database and check that the icons start as 25 and 26. It should then move the unused one up and check that every row's icon follows its name. Last, it should rename a database whose icon differs from the first row's and check the icons again.